Scrolling back on a chart stops fetching older candles once any range request finishes, because every completed load is treated as the end of the available history. The chart should keep loading earlier data as the user scrolls left. It should only treat history as exhausted when a request for an earlier range comes back empty.

Right now LoadRangeAsync passes a per-chunk callback to symbol.Klines.GetKlines. Each chunk goes to ApplyCurrentDataRangeLoadResult with false, and the final array goes to it again with true. That true is the "history loaded" flag. It is set whenever a range finishes, whatever the result, so the viewport concludes there is nothing further back even when the exchange has more. The final array probably also contains the candles already delivered chunk by chunk. If so, the series receives the same data twice. I still need to check how ApplyCurrentDataRangeLoadResult merges klines before relying on that.

My plan is to drop the chunk callback and make one apply call once the whole range has arrived, still guarded by IsCurrentViewportDataRangeRequest so stale loads are ignored. The flag becomes klines.Length == 0, which means an empty answer signals that no earlier history exists. I considered keeping the progressive chunks and deriving the flag from the last chunk instead, but one call is simpler and avoids applying data twice. The cost is that a long range appears all at once. Cancellation and error logging stay as they are. A test should pin down that a non-empty result leaves history open, that an empty result closes it, and that a superseded request applies nothing.